When a menu window is reused to show only the format options or only the controls options, it does not get the current settings object it needs. The options it shows may be stale or missing. The reused window should work on the current settings, as a freshly built one does.

Right now, when an existing menu window is reused, the code resizes it if its width differs from MenuWindowWidth. On the oth1 path it then calls Insert_FormatOptions and sets thisType to FormatOnly. On the oth2 path it calls Insert_ControlsOptions and sets ControlsOnly. Neither path hands the window the current thisTv2 or thisTv3. My guess is that the insert methods read those fields, so a reused window still holds whatever it was given when it was first created, or null, and the options come out of date or fail. The fix is to assign currentWindow.Window.thisTv2 or thisTv3 just before the matching insert call, so the insert always sees the current object.

I would rather do this than rebuild the window each time, because the code clearly aims to reuse currentWindow and only resize it. If both oth1 and oth2 are true, each path sets its own field before its own insert, so the order stays correct. I still need to check that the insert methods really read those fields, and whether any other reuse path needs the same assignment. A test should reopen each options-only menu after its settings have changed and confirm the window shows the new values.